Under Mono, the parameters grid in this data-management editor never takes in a row the user has typed or changed. The grid never gets the row-level validation event, so edits do not reach the data that gets saved. Rows should be picked up under Mono just as they are under .NET. This should include a description entered through the double-click text editor, once the row's min and max are filled in.

Right now paramsDgv relies on RowValidating and RowValidated. paramsDgv_RowValidated is where a row's cell values are taken into the parameter data. Mono never raises either of those events, so the handler never runs there. The grid looks edited, but the change goes nowhere. The sibling editors (modes, comspeeds, sensor data, PID list, PID group) have the same gap. For those, hooking CellEndEdit straight to their RowValidated handler is enough. For this grid I am wary of doing the same. RowValidating here probably refuses incomplete rows, and RowValidated likely expects parameterMin and parameterMax to be present. Calling it on every cell edit of a half-filled new row could take in a partial row or fail on it.

So I want a small CellEndEdit handler. It calls paramsDgv_RowValidated only when both the min and max cells hold non-empty strings. It is wired in the designer section next to the other grid events. The description edited through CellDoubleClick sets the cell value in code, so no CellEndEdit fires. That path therefore has to call the same handler after it sets dirty. Under .NET, RowValidated may then run twice for one row. I should check that taking the same row twice is harmless. A test should type into a parameter row, fill in min and max, save, reopen, and see the values kept. A row missing min or max should not be taken.